The example vend program stops with an error whenever the job it is given is not already known. Nothing in the example creates jobs, and AddJob adds a job the first time a vend names it. So the job check should be reported, not made to block the vend, and the run should still complete with a new job name.

Right now the example runs the card, PIN and job checks through Answer, and any false result makes it return 1. That is right for IsCardValid and IsPINValid. For IsJobValid it is wrong here. The job string is split on '>' into levels, and those levels are checked against jobs that already exist. Nothing in this program makes jobs, so a fresh database, or any job name not yet used, makes the example exit before it reaches the vend. Later, AddJob would have added that job anyway. Refusing an unknown job only makes sense on a machine set up to check its jobs, and this example does not model that.

So I keep calling IsJobValid with the same arguments but only print its result, the same way IsSupervisor is already printed. I add a short comment saying why. The card and PIN checks keep their early exit. A test should run a vend whose job string names levels that do not exist yet. The run should get past the check, and the job should exist afterwards.